The gear filter page is a dead end. Its Apply and Cancel buttons do nothing, the chosen sort order is never kept, and the user cannot get back to the main page. Apply should keep and persist the order, Cancel should discard it, and both should return to the main page.

Right now Close in this window base class has an empty body. Clicking Apply or Cancel sets DialogResult, but nothing follows. No Closing or Closed notification goes out, GearSlot.SelectedSortOrder never picks up the dialog's order, nothing reaches local storage, and the page stays where it is. The main window will read GearSlot.SortOrderKey from storage when it starts, so the filter has to write under that same key. Since the base class has no NavigationManager yet, I'll inject one.

Close should first call NotifyLayoutClosing and stop if a handler cancels. Otherwise it calls NotifyLayoutClosed. Only when DialogResult is true and the instance is a GearFilterWindow does it copy SelectedSortOrder to GearSlot and save it with SetItemAsync. I'll fire that save and not await it, because Close is synchronous. Either way it then navigates to "/". Tests should pin down these cases. Apply should store the flipped, reordered list as JSON and navigate to "/". Cancel should leave the static order alone, write nothing to storage, and still navigate.